Base teleporting has no test coverage. When the server reports that a player's base was teleported, the client should move the player's planet to the new coordinates and use up the teleport item from the inventory. Nothing checks either effect today, so a regression could leave a stale planet location or a reusable teleport. I want a test that covers both outcomes.

The teleport path runs through GalaxyNoticeHandler. It applies a BaseTeleportedNotice carrying a NewLocation to a user. I want to pin its observable effects: user.Planets.Planet.Id equals the target, and the "Teleport" entry is gone from the inventory. The test params have no "Teleport" item, so I'm adding one to the shared test item table with ItemType.Teleport and an empty Resources. An empty Resources probably keeps any cost or refund logic from getting in the way. I'll still check that consuming the item doesn't expect something else from the params.

I'm calling the handler directly with a notice instead of simulating a full server round trip. The test stays small, and it exercises the exact client-side code that applies the move. The target uses a negative Y (12, -3) so the test doesn't only cover the positive quadrant. Giving the user exactly one teleport lets me assert FindItem returns null afterward, so the stack really runs out rather than just decreasing. Whether the handler consumes the item or only moves the base still needs a look. If it doesn't consume it, this test will expose that. The test follows the file's existing setup: TestGame.CreateParams, a disposable TestTimelines, and TestGame.CreateUser.